In the error-logging block that pulls the session manager from the HTTP session and records a message, the local variables are named inconsistently. One starts with a lowercase "l" that reads like "I", and the other mixes "IL". Rename them so they follow a single clear prefix and are easy to read and maintain.

This try block casts HttpContext.Current.Session["SessionManager"] to ISessionManager and stores it in a local named lSManager. It then calls GetMessageObject on that into a local named ILMsg and calls AddMessage with the error number, message, method name, an empty string and "5". Any exception is caught below. The logic is fine. The trouble is that "lSManager" and "ILMsg" are easy to confuse with the interface-style "I" prefix, and the two names don't even follow the same pattern.

I'll rename them to ISManager and IMsg so both match the interface naming the types use. Behaviour stays the same: the same cast, the same call to GetMessageObject, and the same arguments to AddMessage. The variables are local to this block, so nothing else needs updating. Other methods in the file may use the same odd names, so those are worth a look to keep things consistent. No new test is needed. It only has to compile and log the same message as before.